The Modbus slave address limits 1 and 247 and the default baud rate 2400 are typed as bare literals across the scan forms, device defaults, device creation and the gateway validation message. They should be defined once, so the values can't drift apart between the check, its warning text and the defaults.

Today the gateway range check rejects a gateway when From is below 1, To is above 247, or From is greater than To. It then warns with a message that formats the same two numbers again as 1 and 247. The scan range defaults on the Scan class repeat 1 and 247, and so does the RS485 scanner in the Com control. The baud rate 2400 recurs in the device defaults, AddDevice, the wizard and RnetDeviceAddress.Make. If one of these is edited and the others are not, the validation, its message and the defaults will disagree. So I'll use named constants for the minimum and maximum slave address and the default rate, and reference them everywhere, including optional parameter defaults. Those defaults need true compile-time const values, not static readonly fields.

The types also need care. From and To are bytes, so the address constants should be bytes, or at least assignable to byte, while the rate stays an int. Slave defaults of 1 are a separate concept and stay as they are. A test should pin the boundaries: 1–247 is accepted, 0 and 248 are rejected, and From greater than To is rejected. It should also check that the warning text still shows 1 and 247.